The connection manager exposes the OBROTRA database name under two properties: OBROTRADataBase and a second alias, ZenleNor, which reads and writes the same field. The alias name says nothing about what it holds, and code that switches to the local sync database uses it, which makes those paths hard to follow and search. We want a single, clearly named property for the OBROTRA database name. Every caller, including the local-DB user checks and inserts in the user data-access code, should use that name, and behaviour should stay exactly the same.

In the user data-access code, ExistsUserAtLocalDB and the local-DB insert method both point the connection manager at the sync database the same way. They set ZenleNor to "SyncLocalDB", call ConnectionCanOpen with that value, do their work against _dbOBROTRA, and then set ZenleNor back to "OBROTRA01" in both the success and failure branches. ZenleNor is only a pass-through property over OBROTRADataBase, so every one of these reads and writes already lands on the OBROTRADataBase field.

The alias is being taken out of the connection manager, so every reference to it has to go. The currency data access is updated as well, and this file's calls have to switch to OBROTRADataBase or the build breaks. This is a straight rename. The same field is set, the same string values are used, and the reset happens at the same points. I am deliberately not wrapping these methods in try/finally the way the currency methods are, because that would change control flow. If the inner call throws, the manager can still be left pointing at "SyncLocalDB". That is worth a separate look, but it is not part of this rename. It matters because, as the currency comment notes, the setting is shared across the process.

Beyond the two methods here, I still need to search the whole solution for any remaining ZenleNor use, including other data-access classes and any string or reflection references. If a direct reference is missed, it shows up as a compile error rather than a silent behaviour change, which helps.

A test should check two things. While the local-DB path runs, OBROTRADataBase is "SyncLocalDB". Afterwards it is "OBROTRA01", whether ConnectionCanOpen returns true or false. It should also confirm that ExistsUserAtLocalDB still returns true only when the inner count is greater than zero.